SpanMessage's Start and End fields and its constructor still refer to Ixlerio.TextModel.TextPosition, which does not match the position type the rest of the project uses. Span messages should hold and accept that project position type, so callers can build them without converting positions.

Today SpanMessage declares its readonly Start and End fields as Ixlerio.TextModel.TextPosition, and its constructor takes two parameters of that same type before the message and tag. Since no other file changes alongside this one, the project's position type probably already lives at Ixlerio.____x_xx____xxxxxx___x.___x__x_xx__x_____x__x_, so I only need to retype this struct. The identifiers are hard to read, but that type is the one to use. I will write the field types fully qualified. In the constructor signature I will use the short name ___x__x_xx__x_____x__x_. That short name only resolves if a using directive, or the enclosing namespace, brings it into scope, and I still need to confirm that at the top of the file.

The fields and the parameters must end up as exactly the same type, or the plain assignments in the constructor stop compiling. The parameter order stays as it is, with start, end, message and then tag, and no argument checks are added. A null message or tag is still stored as given. A test should build a SpanMessage from two of the project's positions and check that Start and End read back unchanged. It should also check that a null message and a null tag are kept as they were passed.